In the tab panel code that wires each mnemonic label to its drive parameter, the four parameters are held in locals named prm1, prm2, prm3 and prm4. Nothing in those names says which group each one belongs to: tuning progress, external profile, tuning info or tuning result. That makes the block hard to read and easy to get wrong when someone edits one group. I want each local to be named after the parameter it holds, so a reader can tell at a glance which controls are being fed from where. Runtime behaviour must not change.

The initialisation block has four near-identical sections. Each one checks that a mnemonic label exists and has a non-empty ParameterFullPath. It then looks up the element through commandManager.DriveDevicePM.GetElement and casts it to IParameter. If the lookup succeeds, it calls InitializeFromParameter on the label and then on each companion control that is not null. The sections differ only in which controls they touch, and the lookup result is stored in numbered locals, prm1 through prm4.

The numbered names are the whole problem. The tuning info section feeds three controls: tuningInfoPrmlabel, tuningInfoLblLabel and tuningInfoRichTextBox. The tuning result section feeds tuningResultPrmLabel, tuningResultLblLabel and tuningResultValLabel. A line like "tuningResultValLabel.InitializeFromParameter(prm4)" looks plausible even if it were wrongly prm3. With the numbers there is nothing to check against. If each local is named after its group, a wrong match jumps out, because the local's name and the control's name no longer agree. So I'll rename them to tuningProgressParameter, externalProfileParameter, tuningInfoParameter and tuningResultParameter, matching the field prefixes already used for the labels.

I did think about going further. The four sections are repetitive enough to fold into one helper that takes the mnemonic label and a set of companion controls. That would remove the naming question entirely. But the controls are of different types: labels, a value text box and a rich text box. I'd first need to confirm they share an interface exposing InitializeFromParameter. The external profile section also carries a comment about values flowing back through externalProfileValTextBox_ValueChanged, so its ordering may matter. A helper also changes the shape of the code more than the request calls for. A plain rename keeps every branch, null check and call order exactly as it is, which is what I want when behaviour must not move.

Each local is declared inside its own if-block, so the new names can't collide with one another. I still need to check that no field or property on the class already uses one of these names. A local would then shadow a member, and a later edit that drops "this." could silently pick up the wrong one. The controls all carry the "this." qualifier here, so the existing calls stay unambiguous either way.

Nothing outside these blocks should reference the old names, since they are locals. I'll still search the method for any stray prm1 to prm4 use further down, beyond the sections I'm touching, before calling it done. The comment about the mnemonic label's path deciding what the companion controls show stays as it is; it still describes the behaviour correctly. The odd double blank line in the tuning progress block is cosmetic, and I'll leave it so the rename stays focused.

There is no new behaviour for a test to pin down, but the existing contract is worth guarding. After initialisation, each companion control should be bound to the parameter found at its mnemonic label's ParameterFullPath, whatever path the designer set on it. When a path is empty or the lookup returns null, the controls should be left untouched. A test that sets distinct paths for the four groups and checks each control's resulting parameter would catch any accidental cross-wiring, now or in later edits.